Converting HSV to a color gives the wrong result when the hue is 360 or higher. Hue 360 should give the same color as hue 0 (red), but it comes out like hue 300. Larger hues should wrap around the color wheel the same way.

Right now the HSV-to-color conversion divides the hue by 60 and floors it to get the sector index i. The fraction f is what is left over. For H=360 this gives i=6 and f=0. The switch has no case 6, so it falls to the default branch, which handles sector 5. Sector 5 with f=0 is the color at 300 degrees, not the red that 360 should give. Hues above 360 also land in the default branch, so they produce some sector-5 color instead of their wrapped color.

I could special-case i==6, or clamp i to 5. Neither helps hues past 360. Reducing the hue modulo 360 before dividing handles 360 and every larger value in one step, and hues inside 0 to 360 come out unchanged. C#'s % keeps the sign of the dividend, so negative hues still reach the default branch as they do now. That probably deserves its own look. I also need to update the default-case comment so it no longer claims to cover hue 360.

Tests should check that:
- hue 360 equals hue 0,
- hue 420 equals hue 60,
- hue 150 keeps its current output.